The identity provider probably answers requests from any website with a header that lets that site's page read the response, including the OpenID discovery document. Browser pages on other sites should not be allowed to read our answers. Please stop this and cover it with a test.

The identity provider's HTTP pipeline probably applies a permissive cross-origin policy, such as an allow-any-origin setup. That would make every endpoint echo Access-Control-Allow-Origin back to a foreign Origin. I still need to find where that policy is registered and check whether any real client depends on it. If none does, the cleanest fix is to drop the blanket policy rather than keep a list of allowed origins, because nothing here needs one. The API host's swagger document gets the same treatment, so both hosts should behave the same way.

In PagesTests I'll add an assertion to the existing flow. It sends a GET to .well-known/openid-configuration with an Origin of a foreign site and checks that the response has no Access-Control-Allow-Origin header. The test pins down that the header is absent, not that the request fails. Same-origin and server-to-server calls, like the token refresh just before it, must keep working.